When the server refuses character creation, the client still acts as if it succeeded: it closes the login screen and heads into the hall with a bad reply. A refused creation should instead show the server's error and leave the player on character creation to try again.

Right now ModifyCharInfoResp never looks at current.result. It logs, closes "LoginUI", wraps the reply in an EnterPlatResp with in_game forced to 0 and runs the normal player setup. So a failure from the server still sends the client to the hall with whatever the failed reply holds. The fix is a guard at the top of the method. When result is non-zero, I pass it to CheckErrortype, which is probably the same helper the other login replies use to show server errors, and return before anything is closed. Nothing gets torn down, so the player is still on the choose-model screen. I'll update the doc comment to describe the failure path as well.

A test should make the server reject creation. Removing the account is one way, since the server then reports an empty account. The test should check that the error text appears, that the state is not the hall, and that a retry after restoring the account reaches the hall.